In the register-change handling, the changed flags for digital I/O and encoder status are set through a redundant ternary that yields true or false from a comparison that is already a boolean. This is noise that static analysers flag and that makes readers pause. The assignments should read plainly, with exactly the same behaviour.

In the register-change handler, three places compute a change flag as the comparison in parentheses followed by "? true : false". This happens for mDigitalIOChanged against args.Value, for mEncoderStatusChanged against the masked status byte, and again for mDigitalIOChanged against args.Input in the count/time branch. The inequality already produces a bool, so the conditional adds nothing. I will assign the comparison directly. Each comparison is the same value type on both sides, so the result is identical. I am leaving alone the ordering in which mLastIOValue, mIOValue and mEncoderStatus are updated after the flag is computed, the early break for PollRead, and the 0xFF masking, because the flags depend on comparing against the old values first.

I considered pulling a small helper out for "compare and store". I rejected it because the three sites update different fields in slightly different orders, and one also saves mLastIOValue. This is a purely mechanical cleanup, so existing behaviour tests are enough. At most, a test could confirm that the flag is true when the value differs and false when it repeats.